When the UI manager is torn down, it leaves the level-fail free-revive ad listeners, the skin ad listeners and the item ad listeners registered with the global event manager. Later ad ready events can then call back into a destroyed manager. Teardown should unregister every listener the manager added.

The teardown routine already removes the replay, back-menu and "BackMenu" listeners from EventManager.GetInstance. It then sets hasDestroy, calls disposeAll and destroys the game object. The manager probably also registers handlers elsewhere for the ad readiness events: level_fail_mfzs_ready_success/fail, skin_ready_success/fail and dj_mfzs_ready_success/fail. Those are never removed. Because the event manager is a singleton, it keeps references to these handlers after the MonoBehaviour is gone. That can fire callbacks on a destroyed object, and if a new manager registers again the handlers pile up.

The fix is to add matching RemoveEventListener calls next to the existing ones, before hasDestroy is set. Each call must pass the same delegate that was registered. For the level-fail success event that is addFHVideo, not a method named after the event, so I still need to check the registration site for each of the six. A test should destroy the manager, fire each of the six events, and confirm that no handler runs on the destroyed instance.